The UI piece scripts are hard to read because of leftover placeholder names. The out-variables in Update are called tXName, tXName2 and tXName3. The grid cell's parent transform is held in a variable called cache. The drop-down coroutine in this piece is named after mirrors, even though this piece is not a mirror. One handler also does a parent lookup whose result nothing uses. I want these names to say what they hold, and the dead lookup gone, without any change in behaviour. The pieces share this code, so the same names should be used across them.

In this script, Update sets three flags: IsOnGrid, IsOnInventory and IsOnShop. Each comes from TryGetComponent<ObjectUIExtension> on the parent plus a check of ActuallyRowType against GameGrid, Backpack or Shop. The out-variables are tXName, tXName2 and tXName3, which say nothing. The same three lines appear in other piece scripts, so I'll rename them everywhere to gridPiece, inventoryPiece and shopPiece. DropDownHandler starts a coroutine called OnDropDownMirrorDelayed. This piece does its own colour check against GameLevel.ColorState, so it is probably a star, and that name looks carried over from the mirror script. I'll rename it to OnDropDownStarDelayed. It is private and only DropDownHandler starts it, so nothing outside this script should need to change.

The start-hit and stop-hit handlers both take transform.parent.parent into a variable named cache. They then build vecPos from its sibling index and its parent's sibling index. That transform is the grid sector the piece sits in, so gridSector describes it better. I'm leaving the coordinate maths exactly as it is. The stop-hit comment says it must match the start-hit check, so both handlers have to keep computing the position the same way.

The removal handler declares a Transform cache and assigns transform.parent.parent to it. It then calls GetComponent<RectTransform>() and throws the result away. The position it actually uses is LastPosition, and cache is not read again. I could rename the variable and keep the call, but it does nothing useful, so removing it is the honest fix. The one edge case I see is a missing grandparent. The old code would throw there, and now it won't. The guard above it already returns unless the parent's row type is grid, inventory or shop, so a grandparent is probably always present. Even so, I'd rather not rely on a dead line to catch that case.

The sibling scripts get the same renames. In the laser script I'm also fixing remainLaseDist, the remainingLaseDistance parameter and newEnumerable. Its mirror-skip condition tests mirrors.Count <= 0 twice, and I'll drop the repeated test. A test should confirm that nothing changed. The three flags should still match the parent's row type, with all false when the parent has no ObjectUIExtension. Start-hit and stop-hit should produce the same vecPos for the same cell. A drop should still run the delayed coroutine and then remove data at LastPosition.